In the bulk purchase import, a rate cell like "1.2.3" makes the whole import crash. It should fall back to the item's purchase rate, the same way "1,200" or "1 200" already do. One malformed cell should not abort an entire sheet.

Right now rateOk only checks that c3 is non-empty and matches the Number() pattern, which accepts digits and dots. Then double.Parse(c3, Inv) runs on any match. A string with several dots, such as "1.2.3", satisfies the pattern but is not a number, so Parse throws. The existing comment already admits this. Values with commas or spaces fail the pattern and fall back to NaN, which means the item's purchase rate is used.

I could tighten the regex to allow at most one dot. It is simpler to also require double.TryParse with NumberStyles.Float and the same invariant culture. That makes the guard no looser than the parse, whose default styles also allow thousands separators, so a value the guard passes cannot make the parse throw. I keep the pattern so commas and spaces are still rejected up front. A test should feed "1.2.3" and check that the line uses the item's purchase rate. It should also check that "1,200" still falls back and that "1200.50" parses.